Adding a column or a text cell to a report currently means passing every argument, even when the caller only wants the usual values: no width growth, no value, top-right alignment, no group or total aggregates for columns, and middle-right alignment with no border for text cells. Call sites are long and repetitive, which makes reports harder to read and easy to get wrong. I want these report-building calls to accept just the essentials and fall back to sensible defaults for the rest, with existing full calls working as before.

Today the short AddColumn overload requires nine arguments: cell type, top title, title, width, xCanGrowWidth, xValue, alignment, and the two aggregate flags, plus an optional EAggType. It only forwards to the longer overload with a line number of 1. AddText likewise demands xTextAlign and xHasBorder on every call even though most callers probably pass the same values. The cause of the noise is simply that only the trailing aggregate type has a default.

I'll give the short AddColumn defaults from xCanGrowWidth onward: false, null, ContentAlignment.TopRight, false, false, keeping EAggType.Sum. I'm also renaming xValue to name in that overload, which better describes what callers pass; anyone using xValue as a named argument against this overload will need updating, so that still needs a search. For AddText I'll default xTextAlign to MiddleRight and xHasBorder to false. I prefer defaults over adding more overloads because the class already layers overloads, and another set would risk ambiguity with the line-number variant. That variant keeps its required parameters, so a call with an int in the tenth position still picks it, while shorter calls can only match the defaulted overload; resolution stays unambiguous, but I'll double-check calls where the tenth argument could be read either way.

Callers elsewhere can then be trimmed to the essential arguments. A test should build a column using only the four leading arguments and confirm it matches one built with the explicit old values, confirm the line number is 1, and check that an AddText call without alignment and border yields middle-right text with no border.